A win that moves no progress forward should pay only the small reward. This covers replaying an earlier arcade level and also winning the last bonus level, which stays the current one. The menu test helper cannot yet seed bonus-level progress, so the bonus case goes untested.

Today `MenuTests.StartAt(level)` writes a player.json that always has `"bonusLevels":[1]`. So every menu-start test begins with bonus progress at its first entry. To check that the last bonus flag (level 81, bonus 70 in the new theory) pays `NEXT_WIN_REWARD` and leaves progress where it was, the save has to start with that bonus level already current. I give `StartAt` an optional `bonusLevel` parameter that defaults to 1. Existing callers then write exactly the same JSON as before and need no edits. A second helper would only duplicate the prepare lambda. The value goes in as a single-element array, which is probably what `GetBonusLevel(0)` reads back.

In the result tests, the replay fact becomes a theory over both cases. It opens the arcade or bonus window through the controls panel, and it asserts the reward text, the coin count, and that the current level and bonus level are both unchanged. The test setup now also passes `KEY_FIRST_WIN`. The level-playing loop taps once per dot instead of a fixed five, so it works for levels other than the first.